In local split-screen, the second player's Spellslinger and Soul Mage abilities act on the host instead. Their shots, hot streak, gem effects and mana spending land on player one. Bolt Draw can fire for every player in the lobby, not just the one who triggered it. Equilibrium charges stamina on top of the mana it already takes. Soul Shape can make hits at high mana hurt more than 10, and it checks the attacker for Soul Tap instead of the wearer. One damage recalculation assumes physical damage is listed first. All of these should apply only to the right player and only at the intended amounts.

The same pattern appears in several places: crits, the gun reloader branch, the AI-hit branch, the skill cooldown patch and two `___m_character` patches. Each one picks a slot by assigning `MagesDamageManager.Instance.players[0]` (or `GetFirstLocalCharacter()`) to the character variable and then testing that variable for truthiness. That test is always true when a host exists, so `_charSlot` is always 0. Worse, the real character is replaced by the host for the rest of the method. This is why the partner's shot, hot streak and gems end up acting on player one. I mean to compare instead of assign, so that the original character survives and the other branch is reached for the partner. There is also a `GetSlot` helper used in the Bolt Draw loop, and I could route everything through it. Switching each assignment to an equality check keeps the existing branch structure and is the smallest fix I can trust at every site.

The Bolt Draw loop goes over `Global.Lobby.PlayersInLobby` and acts on any player who meets the skill conditions. It should act only for the local player whose `PlayerID` matches `_playerID`, so I skip everyone else at the top of the loop. The slot helpers in the other two managers have the same root confusion. They compare a `PlayerSystem` with a `Character` in `playerSystem != players[0]`. They should compare `ControlledCharacter`, or `players[1]` may never be told apart from the host.

Equilibrium's `UseStamina` prefix returns void, so the original method always runs afterwards and charges the stamina again. Every branch of the prefix already handles the cost itself: from mana, as stamina times 1.5 when mana is short, or as plain stamina out of combat. I will set `_staminaConsumed` to 0 in each branch, which is probably a ref argument given the other patches, so the original charges nothing more. Returning false to skip the original is the obvious alternative. But UseStamina probably does more than subtract, and skipping it could drop that work, so zeroing the amount is the gentler fix. The doc comment needs rewording to match. The Equilibrium test expectations change with this: each stamina-left value goes up by 10, because the extra charge no longer happens.

In Soul Shape, the Soul Tap check reads `_dealerChar`'s knowledge, but the passive belongs to `__instance`, the one being hit. The reduction formula also subtracts `(_manaDlt2 - multiplier3)` where it means `_manaDlt2 * multiplier3`. With the typo, the bracket can go negative, which raises the damage taken. Once both mana shares are multiplied, the reduction is the multiplier times the missing share. At full mana that is zero, which is an edge worth testing, and the damage is never increased. I will extend the comment to describe the branch above 1 mana.

The physical recalculation builds its list from `_damage[0].Damage`, trusting the order. I will index by `DamageType.Types.Physical` so a mixed list with another type first still takes the right amount. The `Contains` guard already ensures the entry exists.

For tests, I want one where a split-screen partner shoots, hits, and picks up gems. It should pin down that the partner's mana drops while the host's stays put, that HotStreak and the Unstable Soul level land on the partner only, and that the enemy's damage scales from the partner's mana. A Soul Shape test at full mana should assert that the health lost stays between 0 and the raw hit. The Equilibrium theory should assert the new stamina values.